The interpreter's command table registers the print handlers under Command names that no longer match the Command enum, so the code probably does not compile. The file also imports FreeImage without using it. It should build cleanly, with image-library knowledge kept to image-loading code.

In the constructor, after the commands array is sized to nodeTypes, cmdAssert is indexed by Command.Assert, and the five print handlers by Command.ColorPrint, Comma, Space, Tab and NewLine. The compiler side probably names these nodes Print, PrintComma, PrintSpc, PrintTab and PrintEnter now. I want to confirm that in the Command enum. I will re-key the handlers to those names rather than add aliases to the enum, because the handler names cmdPrint, cmdPrintComma, cmdPrintSpc, cmdPrintTab and cmdPrintEnter already follow that scheme. Each handler keeps its own slot, and cmdAssert is unchanged.

The using FreeImageAPI directive goes, since image loading now belongs in the graphics ResourceManager. I still need to check that nothing else in this file refers to a FreeImage type. Other files drop the same import. A test should run a program that uses Print and the comma, space, tab and newline separators, and check that each reaches its handler rather than a null command slot.